In the highscore parsing loop, each single highscore record is held in a variable called scoreList. That name suggests a whole list, which misleads anyone reading how the score and name strings get built. The variable should be renamed to say what it holds, with no change in behaviour.

The loop in JSONHighscores walks highscore by index. For each element it takes a JSONObject and appends its "score" to tempScores with a leading space. It appends its "name" to tempNames, with spaces in the name turned into no-break spaces so the names stay one entry per score. The local holding each element is called scoreList. It is one record, not a list, so the name points the reader the wrong way when they follow how the two space-separated strings line up. I will call it entry, which fits what highscore[i] returns. The same kind of clean-up runs in other files, for example temp becoming total in PlayServiceManager.

This is only a rename inside the loop body. The indexing, the " " separators, the Replace of " " with "\u00a0" and the later trimming and quote-stripping stay as they are. No field or public member changes, so nothing outside this method depends on the name. A test that feeds in a small JSON highscore list, including a name with a space, should show the same tempScores and tempNames output before and after.